When a general administrator starts an asynchronous backup or restore, the warehouse-selection dialog opens from the background worker thread instead of the UI thread. That makes it ownerless and cross-thread. All dialogs in that flow should appear on the UI thread, and the tests should confirm it.

Today, in the backup routine that builds the warehouse filter, the code creates a SeleccionarAlmacenForm and calls ShowDialog directly when Sesion.UsuarioActual.EsAdminGeneral is true. That code runs on the worker thread. The form's summary even says it can be shown from a worker thread, which is why it only reads the database. I want to stop relying on that. The fix is to marshal the dialog through Invoke with a Func<bool>, set idAlmacenFiltro inside the delegate, and return false afterwards when the user cancels. I choose Invoke over BeginInvoke because the worker needs the answer before it can continue. Once this is done, the form's summary should drop the worker-thread remark.

In the tests, the Pulsar helper is an expression-bodied method that calls Util.ConDialogos. I turn it into a block body. It captures Thread.CurrentThread before the click. Then the dialog callback asserts with Assert.Same that every dialog, including the warehouse selector, arrives on that same thread. The rest of the answering logic stays the same, including the aceptarAlmacen=false path.